The frith panel's Stations tab tests don't exercise the path a player actually takes. They build the panel by writing its private frithstone field through reflection and then calling the tab-building and tab-opening methods directly. They also check that Stock is no longer the open tab by reading a private field. So nothing proves that using a frith stone opens the panel for that stone. Nothing checks what the player sees either. I want using the stone to open the panel on that frith, including for a player who isn't its owner, so the tests can drive it through that interaction and only check visible state.

Right now each Stations tab test creates a player with id 42 at the origin and a Frithstone owned by 42. It then creates a bare SolberoGui GameObject and uses Harmony's Traverse to put the stone into the private `_frithstone` field. After that the tests call `BuildTabs()` and `OpenTab(1)` by hand. One test also reads the private `_open` field to confirm it is -1 after the Stations tab is clicked. None of this goes through the stone, so the tests would still pass if using the stone opened nothing or opened the panel on the wrong frith. They are also tied to field names that any refactor of the panel could rename.

What I want is for the tests to do what a player does. They should call `_frith.Interact(_player, false, false)`, expect it to return true, pick up the panel through `SolberoGui.Instance`, and click the Stock tab. That needs the stone's interaction to open the shared panel bound to that stone, with the tabs already built. I need to look at what `Frithstone.Interact` and `SolberoGui` do today and fill in whatever is missing, so that interacting leaves a live panel reachable through the instance. Then the reflection setup can go, and with it the HarmonyLib import.

I'll keep a single helper, `OpenPanelAtStock`, instead of repeating the open sequence in every test. The panel is now created by the interaction rather than by the test's `Make`, so its GameObject has to be added to `_made` explicitly, or Dispose leaves it behind for the next test in the "Host" collection. Because `_gui` is no longer set in the constructor, it stops being readonly. Each test still runs the host for one frame before opening, so the scene registry has already published the stations when the tabs are built on open.

The reflective check on `_open` becomes a check on what the player sees. After switching to Stations and calling `Refresh()`, the Stock tab's label text should be `Color.white`, meaning it no longer looks selected. The assertions that the stations body is active and the stock body is inactive stay as they are. That covers the same fact through public, visible state. I need to confirm that the selected tab really is drawn in a colour other than white, and that Refresh does not bring the Stock highlight back. Otherwise this assertion proves nothing.

The non-owner case is the edge that matters. In that test the player's id is changed to 7 before the panel opens, and the test expects the Stations tab to be non-interactable. With the new helper this only works if `Interact` still returns true and opens the panel for someone who isn't the owner. The restriction has to stay on the Stations tab, not on opening the panel. If the interaction turns out to be owner-only today, that test fails at the `Assert.True`, and I have to decide deliberately that viewing is allowed. The other cases need no changes: the tile label showing distance, clicking a tile to set `inn_lagfix_ignore_station` on the station's ZDO, and filtering out wild and far stations.

So the tests should pin down four things. Using the stone returns true and leaves the panel available through the instance. The Stations tab sits third after Residents and Stock, and is labelled "Stations". Distances on the tiles update when the player moves. The Stock tab's label stops looking selected once Stations is open. All of this is checked without touching any private field.